The controls reminder script keeps the hint it is currently showing in a field named `duuud`, and the coroutine that hides a notification after a delay takes a parameter named `dude`. These names say nothing about what they hold, which makes the show-and-hide flow hard to follow. Rename them so a reader can see at a glance that they refer to the displayed reminder. Behaviour must not change.

Right now the component picks one of its reminder animations (`HalvesReminder`, `TiltReminder`, and so on) when the game state changes, calls `MoveIn` on it, and keeps it in `duuud`. `Update` then calls `duuud.MoveOut()` when, during `GameStates.playerappearing`, either the left mouse button goes down or a touch begins, and it requests `moveCameraToPlayer`. Separately, `DelayedNotificationReturn` waits `NotificationDelay` seconds and calls `MoveOut` on its argument `dude`. Both names are meaningless. I will rename the field to `shownReminder`, because it holds the hint that is on screen. I will rename the coroutine parameter to `reminder`, because it is just whatever reminder the caller passes in. The existing comment already explains why the field is kept, so it fits the new name without edits.

This is a pure rename. The logic, the early return after the mouse press, and the `break` in the touch loop all stay exactly as they are. The field is private by default, and the parameter name is local to the coroutine, so the rename should not affect other scripts or serialized data. I will still search the project for any reflection or string use of the old names to be sure. There is no behaviour to test. A compile and a quick play-through of the player-appearing tap, checking that the hint still hides, is enough.